On the Osrtup programming page, file handles are left open after work is done. The zip archive opened during extraction, the file written out from it, and the Osrtup file read into memory before the family-data cloud call are never closed, so the files can stay locked and a later retry or re-import can fail. Also, in the passwords-only branch a device whose selection result does not match the configuration's selector is accepted, though it should be rejected as not supported. Finally, once programming finishes and the page closes, the page should no longer treat the loaded file as valid.

Right now the unzip routine builds a FileStream over the zip path and wraps it in a ZipInputStream, and for each entry that is a file it opens another FileStream in Create/Write mode. None of these are disposed. Later, before calling PostAsyncProgrammingFamilyData, the code runs File.OpenRead(OsrtupfilePath).CopyTo(ms) and drops the stream straight away. On a mobile target these leaked handles can keep files locked until the finalizer runs. I'll switch the zip streams and the output stream to using declarations so they are released when their scope ends, even when an exception is thrown inside the try. The OsrtupfilePath read needs a scoped using block so the file closes right after the copy and before the slow cloud call. The MemoryStream is still not disposed. It holds no OS handle, so I'll leave it as it is.

The else branch that keeps only the password properties (BIO-0:MasterPwd, MSK-0:MasterPwd and the others) goes straight to programmingService.GetPropertyValues without checking that the connected device matches. I'll check selectionResult.EqualsWithoutHwVersion(configuration.Selector) and throw DeviceNotSupportedException when it fails. The message will be AppResources.ErrorDeviceNotSupported with the GTIN and FW major appended, and the code will be ValidationResult.NotProductedBySyrovio. I compare without the HW version on purpose, because a hardware revision difference shouldn't block a password-only write. I'll need to check how the enclosing catch handles this exception type, so the user probably gets the proper "not supported" message and not a generic error.

After base.Close() the method keeps running. I'll set IsOsrtupFileCorrect to false and return right there. That way the page doesn't keep a stale "file correct" state, and nothing after Close runs against a closed page. I still need to look at what follows that block to confirm that skipping it is right and that nothing depends on it running.

Tests should cover several cases. After unzipping, the extracted file and the zip can be opened or deleted again, and this should hold even when extraction throws partway through. After the family-data step, the Osrtup file can be reopened for writing. A device whose selector differs from the configuration only in HW version passes the password-only path. Any other mismatch raises DeviceNotSupportedException with that validation code. After a successful close, IsOsrtupFileCorrect is false.